On the start-service account additions screen, the list of contacts the user has added shows no rows, because no item template ever reaches it. Each added contact should appear as a row, so the user can check who they have added before going on.

Today the page constructor calls InitializeComponent, sets CurrentNavIcon to MyAccount, and takes ssAccAdditionVm from App.Locator.StartServiceAccountAdditionsViewModel. Nothing in the constructor gives addedContactsList a template. That list is probably a DynamicStackLayout. Its ItemTemplate is a plain property that passes straight through to BindableLayout, not a bindable property, so the template probably cannot be supplied as a binding in markup. Without a template the layout has nothing to build a child from for each item.

I'll set addedContactsList.ItemTemplate to the page's LoadDataTemplate in code, right after InitializeComponent. At that point the control exists, and it comes before the view model is fetched, so the template is in place before items are built. I still need to confirm how LoadDataTemplate builds its rows. I'll also drop the using directives the file no longer needs and add DALSALIN.Mobile.Services, which the file probably now uses.

A test should open the page with an empty list, then add contacts and check that one row appears for each. It should also remove a contact and check that the rows follow the observable source.